The startup test presses Return on the main menu and assumes New Game is already highlighted. When the menu opens with a different option selected, the wrong action fires, no player is ever created, and the test fails for reasons unrelated to startup.

Right now the test builds the startup scene and runs frames until MainMenuUI._instance exists, up to 60 * 10. It then runs 30 more frames to let the menu settle and sends Return at once. After that it waits up to 60 * 5 frames for Player.instance. Nothing checks which entry is selected. If menuSelectionIndex starts on something other than MainMenuOptions.NewGame, for example when another option is the default, Return starts the wrong flow and Player.instance stays null.

Before pressing Return I'll add a short loop that presses DownArrow until menuSelectionIndex equals NewGame. Each press gets 10 frames so the menu can process the input. The loop stops after 8 presses so a menu that never reaches NewGame can't hang the test. I'm not adding a direct setter because moving by input exercises the real navigation path. If the menu wraps, going down will eventually reach NewGame, but that depends on how many options the menu has and still needs a check. If NewGame is already selected, the loop does nothing.